The wide-string helpers in Module1 and the char buffer helper use types named `std.y` and `msclr.interop.details.aa`. Those names say nothing about what they hold. Anyone reading the helpers, the tests or the sample program has to work out from the offsets that `std.y` is a wide string and `aa` is a char buffer. The types should carry descriptive names, `std.wstring` and `msclr.interop.details.char_buffer`, in every signature and every caller. The aim is readability. Layout and behaviour stay as they are.

Today the wide-string helpers, WStringReset, both WStringAssign overloads and WStringCompare, take `std.y*`, and the WStringAssign overloads return it. The same holds in the other helper file for WStringConstruct, WStringDestruct and the short WStringCompare, and CharBufferDestruct takes `msclr.interop.details.aa*`. The bodies never touch the type's members. They read raw offsets: the size at +16, the capacity at +20, and the heap pointer or inline data at the start, with 8U or more in the capacity word meaning the text is on the heap. So the type name is only a label. It tells a reader nothing, and the tests and Program repeat it in declarations such as `std.y first, second`.

I'll rename the struct declarations themselves to `wstring` and `char_buffer` and change every use. I won't add an alias or a wrapper, because keeping both names would leave the obscure one around and the change is mechanical. The offsets, comparisons and control flow stay exactly as they are. Only the pointer types in the signatures change. The tests still use the `buffer` field on the char buffer, so that field name has to survive the rename. Wherever the struct declarations live, they need a look to confirm that layout and size attributes carry over unchanged. I should also search for other callers, since more files depend on these types.

There's no new behaviour to test. The existing tests still need to build and pass under the new names: constructing, copying and releasing short and long texts, comparing by first difference and then by length, and constructing and destructing a char buffer. If they compile against `std.wstring` and `char_buffer` and keep their results, the rename is complete.